The test class holds a test of the MBI5756_ND extend view model: its register notifications and reading registers back. The other tests in the class check what the card receives. This one checks a view model's own mapping instead, so it does not fit the suite's scope. It should come out, and the tests around it should stay as they are.

Right now ViewModel_NotifiesAndReadsItsRegisters builds a UC_MBI5756_ND_ExtendViewModel and collects UCPropertyNotifyModel changes. It then checks the formatted index, RGB type, bit range and value strings for BlankLabr, GradientTransitionOptimizationTime and FailureLEDEliminationEn. Last, it feeds twelve registers to SetAllRegisterToNormalMode and checks what it reads back. It pins the exact register layout of one view model. The neighbouring tests, such as BadPointConfiguration_ReachesTheCard, are about what reaches the card. The same cleanup is going on in other test files, where tests of settings and language paths are dropped. I am deleting the whole test rather than rewriting it to go through the card, because what it checks is the view model's own mapping.

Nothing else in this file depends on it. I leave the [Fact] on the next test untouched. The usings for List, Enumerable and Register may now be unused, so they probably need a look. UCPropertyNotifyModel's summary comment sits above the wrong class, so I am moving it onto that class as part of this cleanup. No new test is needed. The remaining tests should still build and pass.